Two menu entries carry the wrong permission IDs. "自看管理" is tagged 110401 and "电话自助服务" is tagged 110606, so permission checks and menu visibility for these entries go to the wrong rights. They should use their correct IDs, 110404 and 110608.

The designer code sets each ToolStripMenuItem's Tag to a menu ID, and that ID probably drives role-based visibility or enabling. 自看管理ToolStripMenuItem has Tag "110401" and 电话自助服务管理ToolStripMenuItem has Tag "110606". Those are likely IDs that belong to other functions, so granting or revoking those rights affects these menus by mistake. The fix is to change the Tags to "110404" and "110608". I also need to check that nothing else in the menu tree already uses those values.

The phone service form also gets its ID in the click handler, where FrmTelPhoneList.CurrentMenuId is set to "110606". That must become "110608", or the menu permission and the form's own rights checks will disagree. The tests that open FrmTelPhoneList pass "110606" to Open and need the new ID too. A test should pin that the form's CurrentMenuId matches the menu Tag. The 自看管理 entry only groups child items, so I probably only need to change its Tag, but the seeded permission data should be checked for 110404 and 110608.